The storage repository is full of misspelled or unclear local names: `flicrkUpload` for a Dranorel upload ticket, `_encrytion`/`encrytion` for the encryption service, `sq` for a SQL string, `ob` and a capitalised `Folder` for folders. There is also a pointless cast when reading the new ticket id. I want these cleaned up so the code reads correctly, with no change in behaviour.

This is naming hygiene across the repository's partial files. In the ticket code, `UpdateDranorelUploadTicket` and its wrapper `UpdateDranorelTicketAsync` both take a parameter called `flicrkUpload`, which misspells the upload service and does not match the `DranorelUploadTicket` type. I'll call it `ticket`. The private field `_encrytion` and the `Repository(IEncryption encrytion)` constructor parameter become `_encryption`/`encryption`, and every `Encrypt`/`Decrypt` call in the settings code has to follow. `sq` becomes `sql` in the two count queries, and in the folder rename code `ob` becomes `child` and `Folder` becomes `folder`, which also stops that local from looking like a type name. After the insert, `DranorelTicketId` is set from `ExecuteScalar<int>` with an explicit `(long)` cast. An int already converts implicitly to long, so I'm dropping the cast. The value is still read as int, exactly as it is now.

I'm deliberately not changing any SQL, the order of `ExecuteAsync` arguments, the lock around the sqlite_sequence read, or the ModDate stamping on the passed object. These are renames only. One risk: renaming public parameters breaks any caller that uses named arguments such as `flicrkUpload:` or `encrytion:`, so I still need to search callers and the DI setup. A clean build plus the existing tests should cover this. At most, a test should confirm that the caller's ticket gets its ModDate stamped and that the id is populated after insert.